The database update code is hard to read because its local names are cryptic abbreviations. In the update service they are u, upd, updScript and updScpt. In the 2.2.0-to-2.2.2 updater they are hql for a plain SQL query, and itemSecCol, itemSecColNewCol and dbnew for the old and new LiteDB stores. The doc comment on RunScript also misstates what the method does. I want clear, accurate names and documentation so the update flow can be followed safely. Behaviour must stay exactly as it is.

Today hasUpdate and getUpdater loop over Updates with a variable named u. runUpdate fetches an updater into upd, iterates its queries as updScript, and casts to DbUpdater220To222 under the name updScpt before injecting settingDao, venderCfgDao and myFileService and calling RunScript. These are not bugs, but the names blur two separate things. updScript is a plain query run through RunQueryWithTrans. updScpt is the updater object that runs the custom script. Someone reading quickly could confuse the two. I am renaming them to updater, query and scriptUpdater.

In the 220-to-222 updater the string is called hql, but it is raw SQL passed to QuerySingleColumn. So sql and sqlParams fit better. The LiteDB migration blocks reuse itemSecCol and itemSecColNewCol for both the MyEvent and MyEventDef copies. Naming them oldCol, newDb and newCol makes the direction of the copy obvious. The interface comment says RunScript "runs the queries held by this updater". That is wrong: runUpdate runs the queries itself and only then calls RunScript for the extra steps. The comment needs to say so.

I considered a larger cleanup, such as moving DAO injection into the chain or replacing the type check with a virtual hook. That would change behaviour and ordering, though: each query in its own transaction, and the script only after all queries succeed. So this is strictly a rename. Each new name has to be unique within its scope, and every use needs updating, or the code won't compile. No test should change. Existing update-path tests, if any, should still pass. A quick check is that hasUpdate, runUpdate's returned to-version, and the event migration behave identically.